In the method that swaps a placed item's geometry and extent, the undo and redo actions go through a needless local copy of the placed item instead of using it directly. This makes the undo code harder to read. The closures should refer to the item directly, and undo and redo must behave exactly as they do now.

Right now the method copies `colocada` into a local called `essa`. Both `UndoableStateCommand` lambdas capture that alias. One clears `Geometria`, adds `novas` and sets `Trecho` to `trechoNovo`. The other restores `velhas` and `trechoAnterior`. The alias does nothing useful. Nothing in the rest of the method reassigns `colocada` after this point, so capturing it directly gives the same object in both closures. I still need to check the earlier part of the method to be sure `colocada` is never reassigned. I also want to confirm it is a reference type, probably a class, so that setting `Trecho` through the captured variable reaches the same instance the window holds.

I am removing the alias, not renaming it, because a second name for the same object suggests a capture problem that does not exist. The comment about geometry and extent being swapped together stays as it is. A test should apply an edit, undo it and redo it. After each step, `Geometria` and `Trecho` on the placed item should match the old or new values.